Several names in the evaluate-option code say something other than what they mean, which makes it easy to misuse. The boolean constructor argument of EvaluateOption is called "id", although it only decides whether the option appears as a menu item. The list passed to Caption is called "indexFieldValues" although its doc comment and callers treat it as index field names. A local variable in the menu-building loop has a typo, "firstIndexFiledId". I want these names to match their meaning, with no change in behaviour, so that readers and callers are no longer misled.

The EvaluateOption constructor takes a bool named id and turns it into the Id property with id ? 0 : -1. The name suggests a value to store, but the argument is really a flag: true means the option gets Id 0 and is treated as a menu item, and false gives -1. The loop later checks 0 <= option.Id to decide this. The doc comment already says "true if shown as menu item", so naming the parameter showInMenu makes the signature say the same thing. Callers pass it by position, so they probably need no edits. Any caller that uses a named argument "id:" would stop compiling, so I still need to search for one.

Caption's second parameter is documented as "Index field names", and the loop passes the indexFieldNames local, which is also what UpdateShow receives. Yet the parameter is called indexFieldValues. Caption uses it in two places: a bounds check (firstIndexFieldId + count <= Id returns an empty string) and Utilities.GetValue at offset Id - firstIndexFieldId. I rename the parameter and both uses so that the contents of the list are clear. The comparison and the arithmetic stay exactly as they are.

In the menu-building method, the local firstIndexFiledId starts at -1, is set when an option's Tag equals "<IndexValue1>" or the other literal next to it, and is then passed to Caption. I fix the spelling to firstIndexFieldId in the declaration, the assignment and the call. It is a local, so nothing outside the method is affected. It now also shares its name with Caption's own parameter, which makes the data flow easier to follow.

Related cleanups of the same kind happen in other files: generic names such as arrayList, flag and byAnyMeans become descriptive ones, and a misnamed width parameter becomes right. All of these are meant to be pure renames. A test can only pin down that behaviour is unchanged. An option built with showInMenu false should keep Id -1, one built with true should get 0, and Caption should return the same text for index-value tags as before. A build of the whole solution is the real check that nothing referred to the old parameter names.